The main desktop window class has an unreadable name, `__xx_x__xx____x___x_____`. That makes every reference to it hard to read, search for and review. The class should have a clear, descriptive name, and every caller in the project should keep working unchanged.

In this close handler, the code marks a setting flag and then checks the static property `_x_xxxx_x__xxxxx__x_x_x` on the main window class. If it is null, the handler opens a fresh window through `___x__x__x_x__x_x__xx___` and passes a null `Guid?`, so the app still has a window after this one closes. The behaviour is fine. The trouble is only that the window type's name tells a reader nothing, and this handler is one of many places that spell it out.

I'm choosing `DesktopMainWindow` for the class. This is a pure rename: the property, the factory method and the logic stay exactly as they are. Every reference has to move together, so I'll also update the command handlers, the settings panel, the cross-platform code that calls static members such as `__x_xxx_x_xx_xx__`, and this handler. Anywhere still using the old name would stop compiling, and the build will catch it. A test should confirm that closing with no current main window still opens a new one.